Across the game scripts, local variables have meaningless names such as a, s, i, xx, yy and _sp. That makes the save-data and date logic hard to read and review. I want them renamed to say what they hold, with behaviour left exactly as it is.

In TimeHelper.isNewDayLocal, the local a holds today's date built from Year, Month and Day, with month and day zero-padded and joined with no separators. The method returns true when LASTDAY is missing or empty. Otherwise it returns true only when the stored LASTDAY string differs from a. The logic is fine; the name a just hides the fact that it is today's date. I'll rename it to today and leave the string format, the Equals comparison and the early return alone. Any change there could alter how a stored LASTDAY compares and trigger or suppress daily rewards.

This is one of several small renames made together. Item, ListEffect, LoadingHelper, MapController and other classes get names like saved, fraction, prevMap and rankName. The scope stays local, so no callers change. A test only needs to confirm the existing behaviour still holds: a missing or empty LASTDAY returns true, a LASTDAY equal to today's padded string returns false, and any other value returns true.